Several listing and search routines use local names that say nothing about what they hold: hitomonai_list, oya_list, oyanasi_list, aa, aaa, v1/v2, temp, and an int or string called sql that actually carries an album id or a file path. A public method name is also misspelled as "alubm". Anyone reading the album, artist and year paging code, or the playback window title logic, has to trace each variable to learn its role. I want these names to describe their contents so the code can be maintained. Nothing the user sees should change.

The album, artist and year listing methods each keep an ArrayList so that one tile appears per album name, artist or year within the current page. The names hitomonai_list, oya_list and oyanasi_list give no hint of that; what they mean is unclear, and the reader has to rely on the nearby comments to work it out. The same goes for aa in the page-count code, which holds i × list_view_su before it goes into label3, and aaa in button1_Click, which is the page number parsed from textBox1. I want names that say what each holds: album_name_list, artist_name_list, year_list, kensu, and page.

The other files have the same problem. In the playback window, v1 and v2 are filled from GetDetailsOf columns 14/13, or 17/16 on older Windows, and joined into the title. Calling them album and artist matches how the title is built. I can also drop title2 and assign the joined string to this.Text directly. In the database helper, temp holds the ORDER BY clause selected by db_sort, so sort is the honest name. In album_sql_read an int named sql holds album_id, and in sql_read a string named sql holds a path. Naming them after the column they read removes the suggestion that they contain SQL text.

alubm_first_movie_path_get is a public method, so fixing the spelling to album_first_movie_path_get is more than a local rename. Every caller has to change with it, and I still need to search the project for those call sites. If any are missed the build fails, so the compiler will find them. I'd rather fix the name now than keep the typo because callers use it.

I'm renaming rather than restructuring. The dedupe-by-ArrayList pattern could become a HashSet, and the per-page dedupe that lets a name reappear on the next page could be reconsidered. Either would change behaviour or at least make the change harder to review. The repeated identical GetDetailsOf branches per OS minor version could also be merged, but that too is outside a naming change. Keeping this purely about names means reviewers only have to confirm that each identifier maps one-to-one onto its replacement.

Edge cases are about collisions and leftovers. year_list sits inside the method year_list_get. A local with that name shouldn't conflict, but I should check for a field or another member named year_list. The same check applies to page in button1_Click alongside the get_page field, and to artist_name_list. Comments refer to the old names: the note above the artist loop mentions oya_list, and the SQL comment in year_list_get mentions oyanasi_list. Those need rewording, or they'll point at variables that no longer exist.

Tests should confirm that nothing observable moved. Paging through albums, artists and years should still give one tile per distinct value within a page, and the same value should still be able to reappear on the next page. label3 should still show i × list_view_su, floored. A non-numeric entry in textBox1 should still return early without clearing the list. The playback window title should still read album, " - ", then artist. Keyword search should still apply the same ORDER BY for each db_sort value. Calls to the renamed first-movie-path method should resolve and return the same path as before.